The localization helper that produces the English-plus-Arabic string for printed documents is named `BiCountry`. That name hides what it does and confuses readers, who expect it to be about countries. It should have a name that says it returns a bilingual string. Behaviour must not change.

`Loc.BiCountry(key)` takes the translation from `T(key)`. Per its own summary, when English is current it adds the Arabic text, giving strings such as "TAX INVOICE / فاتورة ضريبية". In other languages it returns only the local text, so under Urdu it gives "ٹیکس انوائس". Nothing in the method relates to a country. The name is just misleading, and the doc comment already calls it a "Bi-lingual string". I'm renaming it to `Bilingual` and leaving the body as it is. I'm not keeping `BiCountry` as a forwarding alias, because the type is a public static helper and a second name would keep the confusion alive.

Every caller has to move to the new name. One is the receipt header in `DocumentPrinter`, which prints `doc.tax_invoice` next to `CountryProfile.Get(s.Country).TaxIdLabel`. There are probably others, such as the A4 layout, and I'll search the whole project for them. The existing localization test should call `Bilingual` and keep the same expected English and Urdu strings, which confirms the output is unchanged.